The shader collections still describe themselves with a mix of older storage and bytecode vocabulary, such as FromResource, ShaderModel4, Compiled and File. Every descriptor should state its shader stage explicitly and use the standard storage modes, so the loader handles all collections the same way. The tonemap shaders need to follow this.

The tonemap collection is declared with SchaderCollectionStorage.FromResource. Its two pixel shader fields, ps for tonemap.fx and ps_luminance for LuminanceMap.fx, are tagged ShaderByteCodeType.ShaderModel4. That describes a compile target rather than a stage, while the other collections are moving to stage-named kinds such as PixelShader, VertexShader and ComputeShader. The sibling post-processing collections, ProjectTexture and ResetAlpha, are being moved from FromResource to Default. I'll do the same here so the three post-processing collections stay alike, and tag both fields PixelShader, which matches their PixelShaderResource type.

The effect paths, entry points and field names stay exactly as they are, so only how the bytecode is located and classified changes. I still need to check that the loader resolves these paths the same way under Default as it did under FromResource, because the double slash from baseEffectPath plus "/tonemap.fx" could behave differently. A test should load both tonemap pixel shaders through the collection and confirm each one produces a valid pixel shader.